The test harness that drives the program's message boxes and folder dialogs still writes debug lines to a hard-coded file under /tmp on every timer tick and every button click. That litters the machine, slows the tests, and breaks where that path can't be written. It should stop. Also, the field that holds the text of the most recent dialog is misleadingly named: it keeps the last dialog shown, answered or not, and that value is what the timeout error reports. The name should say so, and the answered message should be recorded from the same captured text.

Right now AnswerDialog runs on each tick of the pump. It appends a line to /tmp/dbg.log listing every open form's type, modality, visibility and InvokeRequired. Then, for each modal, visible dialog on the pump thread, it reads the private msgbox_text field by reflection, or falls back to the dialog's Text. That value goes into the field `unanswered` under the answers lock. If no answer is queued it returns; otherwise it dequeues one, records the message, and clicks the matching button, appending a second debug line first. The timeout path in the invoke helper reports `unanswered` as "the last one shown".

The two AppendAllText calls are leftover diagnostics, and I'll remove both. They use a fixed Unix path, they run on the UI thread every tick, and nothing reads them. The only diagnostic worth keeping is already in the TimeoutException message. It includes the answered Messages and the last dialog text, so a hang is still explained without a side file.

`unanswered` is set before the answers check, so it ends up holding answered dialogs too. It really means the last one shown, which is the wording the timeout message already uses. I'll rename it to lastShown, both where it's declared and in the timeout message. I'll also have Messages.Add reuse that captured string instead of calling text.GetValue a second time. That branch only runs when text IsNot Nothing, and in that case lastShown holds exactly the msgbox_text value. The behaviour stays the same and the reflection call is gone. The write happens inside the SyncLock and the read happens in the same tick on the same thread, so reusing it is consistent. The timeout path reads the field from the test thread without the lock; that is unchanged here.

Folder dialogs are not affected. With text Nothing they go to the TreeView branch, and Messages is not touched. A test should check three things. A scripted message box run leaves Messages in order with the exact box texts. No file appears under /tmp. A run with too few queued answers times out with the unanswered box's text after "the last one shown:".